DFBoardCharacter keeps several private fields that are written but never read: motionDelay, timeScale, highlighted and selected. They look like state the class relies on, but nothing uses them. Readers are misled, and compiler warnings about unused fields are noisy. Please remove this dead state while keeping every observable behaviour the same. That covers sprite playback offsets, time scaling, alpha on highlight, the highlight effect on select, and colour reset. The Rest() documentation should also stop claiming that it ends a highlight.

Right now SetMotionDelay stores the delay in motionDelay and then seeks the sprite with PlayFromFrame, using the delay times the clip fps. SetTimeScale stores timeScale and forwards the value to the sprite. Highlight sets highlighted and then sets alpha to 1. Select sets selected and then calls PlayHighlight. Rest clears highlighted as well, and ResetEffects clears both flags. As far as I can tell none of the four fields is ever read, so they only record values and drive nothing. Since they are private, no subclass can reach them either.

The simplest fix is to delete the fields and every assignment to them, and leave the real side effects in place: the sprite calls, SetAlpha, PlayHighlight, effects.Clear, SetColor, and the forcedLevel reset. I could instead make the fields meaningful, for example by adding IsHighlighted or IsSelected getters, or by reapplying timeScale when a new sprite is created. That would add behaviour nobody asked for, so I won't. If a later sprite swap ought to keep the time scale, that is a separate change. I still need to search the whole class for any read I have missed, such as a serializer or a reflection-based lookup, before I delete them.

The Rest() summary mentions the highlight ending, so I'll change it to describe only the forced level and the animation. A test should show that SetMotionDelay still seeks to the expected frame, that SetTimeScale still reaches the sprite, and that Highlight, Select and ResetEffects keep their alpha, highlight and colour effects.